When the project-properties data set type is created, its standard fields (ID, Label, GIS-IDs) and worksheet types get labels and categories that are not resolved as text keys. In generated forms the section appears as a raw "domain…" name instead of "Standard Fields". Those labels should show their localized text.

Right now the schema edit calls source.AddDomainDataSetType(DataSetName) without any special context. That call creates the data set type's own standard fields and the worksheet types. Their labels and categories are string keys, and they only get treated as keys when they are added under StandardElementTypePermission. Without it, they are probably stored as literal text. That would explain the "domain…" section names showing up in forms. The fix is to assert StandardElementTypePermission around AddDomainDataSetType alone and revert it in a finally block. I don't want it to cover the later AddFieldType loop over ProjectPropertyFields. Those are our own fields, not standard ones, so they should not be marked as standard types.

The forms test should check that some section is named "Standard Fields" and that no section name starts with "domain". This goes alongside the existing check that field labels do not start with "domain".